When the player leaves a space station for a celestial, the own ship in the solar system scene needs a warp tunnel effect and space dust effect that its move state updates drive. Today the flight test does not confirm these are present after undocking. It should.

The flight test already checks that the solar system celestial, ship and HUD layer controllers exist after leaving the station, and that the server log contains SpaceStationLeaveForCelestialReq. It does not look at the player's own ship, so a ship spawned without its visual effect children would pass unnoticed. The move state updates probably expect a tunnel controller and a dust controller on child objects of the self ship. Which component sets up those children, and where the move state handling lives, still needs a look in the other files.

I want the test to find the SelfSpaceShipController, assert it is not null, and then look up the child objects named JumpingTunnelObj and SpaceDustObj. It should assert that they carry JumpingTunnelController and SpaceDustController. Looking up children by name ties the test to the prefab hierarchy. That matches how the effects are probably found at runtime and catches a renamed or missing child. If a child is missing, Find returns null and GetComponent throws, which still fails the test, though with a less clear message.